The orbit camera behind a wall should sit right at the wall's near face, not somewhere closer to the target. Also, turning the aim away from a hovered object so the ray hits nothing must make the object see an exit, and the use key must then cast nothing.

The wall test in SceneHelperTests only checks that the orbit camera ends up nearer than 2.9 from the target. A camera pulled right back to the target, or stopped short by some extra margin, still passes. So the test says nothing about whether collision places the camera where the ray actually hits. I want it to pin the distance to the wall's near face, 2.9, within 0.01. If the current placement subtracts an offset or snaps inward, that probably needs a fix so the camera lands on the hit point.

The raycaster has a gap too. When the ray leaves a Probe for another object, the exit is covered. When the ray leaves for empty space, probably nothing clears the hovered target, so a later E press could still cast at the stale probe. The new test aims at the probe with Aim(), then turns the eye 180 degrees so the ray hits nothing, and runs a frame. It checks that exits is 1 and that pressing E gives zero casts. The exit should fire once, not every frame.